When the panel runs the surface plot procedure, nothing happens. The launcher takes the panel's records and the panel itself, then stops, so no surface chart ever appears. The procedure should draw the surface from the X, Y, Z data the panel supplies, the same way the pie chart procedure draws its chart.

Right now SurfacePlotLauncher.Run takes ProcIdNum, Records and Frm and returns without doing anything. Its summary comment admits it starts nothing, like an id with no case. The step that reads the X, Y, Z rows puts its results into shared state: plotArray and validRowsCount for the points, labelSubstitutes for the labels, and rowIndex and columnIndex for the records that hold the edit flag and the chart settings. Run never hands any of that to ShowSurfacePlot. I'm wiring the pie chart launcher to RunPieChart in the same way, so the two entries stay parallel.

Run will call ShowSurfacePlot with contourSubType, validRowsCount, plotArray, labelSubstitutes, graphNumber, outputLines, CInt(Records(rowIndex).Values(0)), Records(columnIndex).Values(0) and Frm. I'll also rewrite the summary to say where the inputs come from. The CInt conversion and both indexing steps will throw if rowIndex or columnIndex points outside Records, or if Values is empty. I need to confirm that the reading step always sets these fields before Run is called. A test should run the procedure from PanelFrm with known rows and check that the surface is drawn and that the edit flag and settings come from the right records.